The decorator setup code for our diagram shapes and connectors uses throwaway local names like tmpTextField1, tmpConnectorDecorator1, textField0, imageField0 and newDecorator0. These names say nothing about what each field or decorator shows, so it is hard to tell which label is being configured, for example the connector's description versus a shape's name or icon. I want these locals named for what they represent, consistently across the shape and connector classes. Behaviour must stay exactly the same.

In this connector's InitializeDecorators, the code builds a TextField bound to "Description". It gives it an empty default text and makes it focusable and auto-sized, with minimums of one line and one character, and it is marked invisible to accessibility clients. It then wraps it in a ConnectorDecorator at ConnectorDecoratorPosition.Center with PointD.Empty and adds that to the decorators list. The locals are called tmpTextField1 and tmpConnectorDecorator1. Those names hide the fact that this is the description label. Other classes share the problem: textField0, imageField0, connectorDecorator1, newDecorator0.

I'll rename them by role. Here that means descriptionField and descriptionDecorator. In the other classes it means nameField, iconField and nameDecorator. I'm deliberately not touching the string arguments "Description", "Name", "Icon" and "IconDiseño". Those strings are lookup keys: FindShapeField and the decorator lookups match fields by them, so only the C# locals change. I'll also keep the declared types as they are. This file keeps Decorator for descriptionDecorator, and I won't switch it to ConnectorDecorator to match the sibling connector. Changing the type would go beyond a rename.

The compiled behaviour should be identical, so there is nothing new to assert. Any existing test that checks the decorators should still pass: the Description decorator should exist, sit at Center, carry an empty default text, and have the Invisible accessible state. It's worth a search to confirm nothing else refers to the old local names, though as method locals they probably aren't used elsewhere.